The options-loading code that reads the "Options" XML section is hard to follow. The boolean settings are read into a variable named value2 with a separate flag exist2, and the integer log settings go into value3. Meanwhile the string settings already use value and exist. These meaningless numbered names make it unclear what type each temporary holds, and the duplicated presence flag invites mix-ups when settings are added. I want the code made consistent and self-describing so it is easier to maintain, with the loaded settings exactly the same as they are today.

Today the loader walks the "Options" element and, for each setting, calls a typed helper that returns a value and reports through an out parameter whether the element was present. String settings such as LastVisitUrl and the log file go through GetElementValue into value, with presence in exist. Boolean settings go through GetBooleanElementValue into value2, with presence in a second flag, exist2, declared just for them. The integer log settings, LogInterval and LogMaxLength, go through GetInt32ElementValue into value3 but already report presence through exist. So there are two presence flags, and the numeric suffixes on the value variables say nothing about what they hold.

Nothing is functionally wrong. The problem is readability and consistency. A reader has to work out that value2 is a bool and value3 an int. The split between exist and exist2 looks deliberate when it is not, since the integer path already shares exist with the string path. When someone adds a new boolean option, copying the wrong pair of names is an easy slip.

My plan is to rename the temporaries by type, boolValue for the boolean reads and intValue for the integer reads, and to drop exist2 entirely so every helper call reports presence through the single exist flag. I considered giving each setting its own local, or using separate bool and int presence flags. Per-setting locals would bloat this long method. The code already shows that one shared flag works for strings and ints, so extending that to booleans is the smallest consistent step. I am keeping the surrounding structure as it is: the assign-only-if-present pattern, the else branches that fall back to Logger.DefaultLogLevelString, Logger.DefaultLogInterval and the others, and the OR-combination of registerTDLink, updateTDlinkOnStart and turnOnTDLink into TurnOnTDLink.

Reusing exist is sound because it is passed as an out argument. Each helper must assign it before returning, so no call can observe a stale result from an earlier setting, whatever its type. The inversion for DisableLog, which sets EnableLogging to the negation of the read value, has to carry over exactly with the new name. I also need to confirm that boolValue and intValue are not already declared elsewhere in the enclosing scope, since C# would reject a shadowing or duplicate local. The existing comment about optionElement.Descendants("Log").First() and the catch block describes current control flow. Renaming does not touch it, so I leave it alone.

Other files are changing alongside this one, probably with the same kind of naming cleanup. I will check that nothing outside this method referred to these locals. Being method-scoped, they should not be referenced elsewhere, but I will confirm it compiles cleanly.

A test should pin down that loading is unchanged. Given an options document with every boolean present, the corresponding properties should take those values. Given a document with them absent, the properties should keep their prior values. DisableLog true should yield EnableLogging false, and the reverse. LogInterval and LogMaxLength should be read when present and fall back to the Logger defaults when missing. Any one of RegisterTDLink, UpdateTDLinkOnStart or TurnOnTDLink being true should turn TurnOnTDLink on. A document that mixes present and missing elements of different types is worth including, to show the shared flag never carries a stale result from one read to the next.